The clamp for NumericUpDown values exists twice: uctlFanCoil has a private LimitToRange and uctlController has an identical private LimitValue. I want a single shared copy, so both controls clamp values read from the register the same way and a fix lands once.

Both user controls write register values into NumericUpDown controls. Assigning a Value outside Minimum to Maximum throws, so each control clamps first with its own private helper. uctlFanCoil has LimitToRange and uctlController has LimitValue, and the two bodies are the same: return Maximum if v is above it, return Minimum if v is below it, otherwise return v. Keeping two copies invites drift. I move one public LimitToRange into the Wandeln module, which is probably where the other conversion helpers live, and delete both private versions. A private function of the same name left in uctlFanCoil would shadow the module one, so it has to go.

In uctlController, every LimitValue call becomes LimitToRange. That covers the whole-number cases, the signed-tenths temperature case, and SetTempLimits. Clamping behaviour stays the same. I should still grep for any other caller of either old name. A test should check that values above Maximum, below Minimum, and exactly on either bound come back as expected.